The response check that callers use to ask whether a server or logic call went through has a name nobody can read or search for. Every caching path in this class hangs on it: it decides whether results are stored, whether links and attachments go into the cache, and whether an early fallback is returned. The check should be callable as `Succeeded()` on the response types, wherever it is used across the project. Behaviour must stay exactly the same. The point is that the success gates become readable and reviewable, and new code can find the method by name.

Right now every gate in this caching class calls `__xxx___x_xx_xx_____xx_()` on a response. The thought-details path returns a failed `result` straight away, without storing it in the cache. The path that fetches missing link ids returns the server `response` unchanged on failure and drops the links it already found in the cache. The single-link fetch stores `response.Link` only when the call succeeded and the link is non-null. The attachment fetch stores the first attachment only when the call succeeded and `Data.Attachments` is non-null with a count above 0. The private method taking a `Guid id` returns a fixed fallback value when `_x______x__xx__x_x_xxxxx(id)` does not succeed. The logic is fine. The only problem is that the name hides what each condition means.

I want the method itself to be called `Succeeded()`. I do not want to wrap it in a readable helper or extension, because that would leave two names for one check, and the old one would keep spreading. Renaming means every call site has to move at the same time. That includes the UI code that casts to `LogicResponse<LogicGenericResponse<string>>` before calling it, the foreground and anchor checks in the other partial, and the clustering code. The clustering code calls it as a bare statement and ignores the result. I'll keep those statements as they are for this rename, but they deserve a separate look. Some response types use a different check, `__x_xxxx_xx_xx_x___xx__x()`, in the snapshot partial. I need to confirm whether that is the same check under another name or a separate one before touching it. I'll leave it alone here.

The edge cases to keep are the compound conditions. They short-circuit, so success is tested before `response.Link` or `response.Data.Attachments` is touched, and the order must stay the same. The negations in the early-return paths must also stay exactly where they are. If one is flipped or dropped, failures get cached or good results get thrown away. Any override or interface declaration of the old method on the response types has to be renamed as well. Reflection or string-based lookups of the old name would still need a search.

For tests, the build passing is the first guard. Beyond that, I'd pin the cache behaviour down. A failed details result is returned and leaves nothing in the cache. A failed missing-links call returns the server response unchanged. A successful link call with a null link stores nothing. An attachment response with an empty list stores nothing. The `Guid` helper returns its fallback value when the lookup fails.